The global settings (GSO) data layer's model and context types now live under the `ArgentGSO_DATA` namespace instead of `PelvatraGSO_DATA`. The setup code that registers the engine, records the contact and resets data still names the old namespace, so it no longer builds against the data layer. Please move these references to the new namespace. Install, reinstall and upgrade must behave exactly as before: the same engine rows are cleared, added or updated, and the same contact record is replaced. Nothing seen by users should change apart from a working build.

Right now this setup file uses the GSO models only through fully qualified names. During a data reset it calls `PelvatraDA.ClearObjectDB<PelvatraGSO_DATA.Models.OmegaMotorTable>()`. It builds a `PelvatraGSO_DATA.Models.OmegaContactTable` from the licence contact, deletes any row with the same name, then adds the new one. When it registers the engine, it looks up `OmegaMotorTable` by `GlobalVariables.EngineName` and adds a row if none is found. Otherwise it updates `home_path` and `share` for a reinstall or upgrade. When `g_bOmegaInstalled` is false, it also writes the cluster name to every engine row. Each of these lines names the old data namespace, and that namespace is going away.

The cause is only the namespace rename in the data assembly. The model classes, their members and the accessors `PelvatraDA` and `PelvatraAM` keep their names. So the fix is to change the qualifier and nothing else. The lambdas, the progress callbacks and the `TorsaTor.Models` tables cleared through `PelvatraAM` stay as they are.

I could avoid editing each line by adding a using alias so that `PelvatraGSO_DATA` points at the new namespace. I could also keep a forwarding namespace in the data project. I'm not taking either route. The other callers I'm updating switch their `using` lines and their qualified names straight to `ArgentGSO_DATA`, including the `ArgentGSO_DataContext` they get from `ZalriLix.PelvatraGSO_COPIA.GetDbContext()`. An alias kept only in this file would leave the old name behind in one place and make later searches misleading. A forwarding namespace would mean duplicate types. Writing the new qualifier explicitly keeps this file consistent with the rest.

There is little here that can go wrong beyond the compiler. The rename has to reach every generic argument and every object initializer. If a type were left on the old name, the build would fail rather than behave differently, so a clean build of the whole solution is the check. `PelvatraGSO_COPIA` itself keeps its name and stays in `ZalriLix`, so I shouldn't touch it. Other callers, such as the uninstall path and the code that moves install paths and rewrites generators' `aam_home_path` and `aof_home_path`, need the same treatment. I should also search for any remaining `PelvatraGSO_DATA` references in files I haven't opened yet.

For tests, the useful thing to pin down is that the renamed types still map to the same GSO tables. Against a fresh SQLite GSO, the tables should include `VALNEVO_OMEGA_ENGINE` and `VALNEVO_OMEGA_USER`. An `OmegaMotorTable` added through `PelvatraGSO_COPIA` should read back by name with its port and active flag intact. An `OmegaUserTable` should keep its roles and checksum. Doing this while an engine holds a cluster lock, and checking that the lock row is gone afterwards, covers the path that setup relies on.